Resolving the leftmost element of a qualified reference chain hangs when any reference in the chain has a null Source: the loop never ends. It should stop and return that source-less qualified reference, so callers get a result instead of freezing.

The loop walks left through Source links. On each pass it assigns Source to startReference only when Source is non-null, then re-casts startReference to IQualifiedElementReferenceExpression. When Source is null, startReference already points at the current qualified reference. On the first pass that is its starting value, and on later passes it is the previous Source. So the cast yields the same non-null reference again, and the loop spins forever. The comments claim that re-reading the null Source ends the loop, but nothing changes between passes, so it cannot end.

The fix is to break out as soon as Source is null, leaving startReference on that reference. I could put the null check into the while condition, but an explicit break keeps the walk readable and fixes the comments at the same time. The result for chains that end in a non-qualified element stays the same. Tests should cover a single qualified reference with a null Source, returning itself, and a chain whose inner reference has a null Source, returning that inner reference. A normal chain should still return its non-qualified root.